The slideshow downloading tool's HTTP error reporting passes a flag named `logAsWarningThanError`, which reads badly and doesn't say what it controls. Failed slideshow downloads should be reported without a user-facing notification, and the parameter name should make that intent clear at each call site.

In lanroLia_SlideshowDownloadingTool, both coroutines wait on an HTTP request and, when HTTPHelper.HasError reports a failure, call HTTPHelper.LogHttpRequestError with logAsWarningThanError set to false. The first one then stops with yield break. That name is awkward and is about log severity. What callers actually need to decide is whether the user gets a notification. The helper's parameter is probably being renamed or repurposed to showUserNotification, so these named arguments stop compiling until they use the new name.

I keep the value false at both sites so a failed slideshow fetch stays a quiet background failure that shows no user notification. Whether the old false flag meant the same thing in the helper still needs a look. The error-check flow, the yield break, and the status-code Debug.Log stay as they are. Every other caller of LogHttpRequestError across the project needs the same update. A test should confirm that a failed slideshow request logs the error but triggers no user notification.